Searching fuel types with an entry ID filter (a lower bound, an upper bound, or both) fails because the SQL built for the stored procedure call is malformed around those ID arguments. Searches without ID bounds work. The fuel type search, and the other entity searches built the same way, should accept ID range filters and return the matching rows.

The `Search()` method builds an EXEC statement for `SysDataSP`. It passes the session user and session IDs as quoted N-strings. It appends `EntryID_1` and `EntryID_2` only when they have values, and `FuelTypeName_1` only when it is not null. For the two ID bounds, the code writes `", '"` and then the result of `Utils.valNull(..., true)`. That opening quote is never closed. `valNull` with `true` probably already returns either a properly quoted literal or NULL on its own, judging by how other callers use it. So the stray quote leaves an unbalanced literal, and the statement either fails to parse or swallows the following arguments. The name filter is built without a quote before `valNull`, which fits that reading.

The fix is to drop the leading quote and let `valNull` do all the formatting, not to add a closing quote. Adding one would double-quote the value, or wrap NULL in quotes. This method sits under `#if REPEAT` with a comment saying it is built in FuelType_Search.cs, so that copy needs a look too. The same pattern appears in several other search models (VerificationRole, RentalRate, BuildingType, GarvaliaVehicle, CareType, the parking-fee attachment), and I'll fix them together. A test should check that the generated string has balanced quotes with one ID bound, with both bounds, and with neither.